When a project already has renumbering rules saved, opening the tool loads those rules but shows them without the name they were saved under. The rule selection falls back to its default label. Advancing can then overwrite the stored config file name. The project's rules should come back under their stored name, for example "riverside-rdr", and keep that name when the user moves on.

At the moment `LoadProjectRules` reads `RenumberingToolPersistanceSchema.Load(document)`. It parses `RenumberingToolRulesConfig`, returns those rules if `IsValid()` holds, and otherwise returns `PlanToolService.GetDefaultRules`. The persisted record also carries `RenumberingToolConfigFileName`, but nothing reads it, so `RulesSelection.RuleName` keeps whatever default it starts with. When the user moves on, that default name is probably what gets saved, and the original name is lost. I could keep a second copy of the persisted record in the constructor and read the name there. It is cleaner to have the loader report the name through an out parameter, because only the loader knows whether the project rules or the defaults won.

The out name is set to null by default and is only filled in on the branch where the rules are valid. It holds the file name without its extension, via `Path.GetFileNameWithoutExtension`. For the defaults it stays null, and in that case the constructor leaves `RuleName` alone by using `ruleName ?? RulesSelection.RuleName`. If persisted rules exist with an empty file name, `Path.GetFileNameWithoutExtension` probably gives an empty string and not null, so an empty name would replace the default. I accept that. The test saves rules under "riverside-rdr" and builds the view model. It then checks that `RuleName` matches, calls `MoveNext`, and checks that the persisted `RenumberingToolConfigFileName` is still "riverside-rdr". That last check pins down the save path too.